When the process function edit dialog opens, the data type combo does not show the type stored for the process. It falls back to the first listed type, so reopening the dialog loses the saved choice. The dialog should show the stored type when one exists.

The dialog's initialization sets _selectedDataType to a hardcoded GetDataType("F32"). It then sets comboBoxDataType.SelectedIndex to 0, which fires comboBoxDataType_SelectedIndexChanged. Because _ignoreTypeChange is false at that point, the handler overwrites _selectedDataType with the first listed type. Neither the hardcoded value nor the stored parameter ever wins.

I want to look the type up from _data.Params.GetValue("PROCESS.PRM.TYPE"). I also want to set _ignoreTypeChange only when that lookup returns a non-null type, so the handler skips the event and keeps the stored type. If there is no stored type, or the name does not resolve, the flag stays false and the handler picks the first listed type as before. That is simpler than searching the combo for a matching item.

I still need to check two things. First, that the handler resets _ignoreTypeChange after skipping, so later user changes are not ignored. Second, whether the combo's displayed item should match the stored type rather than index 0. A test should reopen the dialog on a process with a stored non-first type and confirm it is kept, and confirm a process without one gets the first listed type.